The scenes the test harness builds for the game are too bare for several of its scripts to run. In the main level, double-tap ghosting, setting the user level on the HUD, and a crash that should open the continue panel either fail on missing components or end with the wrong result. Objects the harness invents for a script's unset fields are often missing things the script expects to find on them. Every scene-building path should produce objects complete enough for the first commit's game logic to behave as it would in the real scene, so the tests show real behaviour.

Today the level builder makes the HUD, the rider and the game logic as bare roots, and all of them sit at the origin. The rider's holder is itself a root placed at zero. When the builder fills an unset field on a script, a plain GameObject comes back as an empty child. A non-component UnityEngine.Object type has no case of its own and falls through to the later cases, which probably cannot handle it. A UIButton made either through Button or through Make has no collider. The ghost has a CharacterController, an AudioSource and the controller, but no Animation. So scripts that read a label or sprite off a GameObject field, play an animation on the rider, or expect a clickable button probably hit null references. The HUD and logic objects also sit right where the rider and the crash tester move, which can probably disturb collision checks.

I'll handle each of these where the object is built, not in the game scripts. Make gives every GameObject it invents both a UISprite and a UILabel. That is cheap, and it covers fields such as a ghost ring whose fillAmount is read, or the score multiplier label that setLevel writes to. I'd rather do that than list each field by name. Concrete non-component Unity object types get created with Activator.CreateInstance, allowing non-public constructors. Abstract types and components are excluded, so components still go through AddComponent. Any UIButton gets a Collider in both places it can be made.

For placement, the HUD goes to y 1000 and GameLogic to y 2000, well clear of the lanes. The rider holder becomes a child of a new "Player" root, since the scripts probably look the rider up through a parent or by that name. I no longer set the holder's position explicitly. As a child of a fresh root it should still end up at the origin, but that is worth a check. The ghost also gets an Animation component.

Alongside this, the Game helper needs to reset userLevel, the death count and timeScale. It also needs MainLevel, Run, Click and Ahead helpers. The tests should pin down several things: double-tap ghosting fills its ring above 0.95 at upgrade level 6 and counts one ghosting; setLevel shows "x3" for user level 3; an obstacle placed 12 metres ahead kills the rider once and opens Panel_Continue; the scripted play test changes lanes and scores over 100.